The alarm table and XY chart interfaces in the VisuInterfaceExtensions namespaces are empty marker declarations today. Code that consumes alarm data blocks, alarm stubs, scrolling helpers, typed values, chart data providers, curve providers or generic chart variables cannot call anything through them. It has to cast to concrete types or fail to compile. I want these interfaces to declare the real operations: row counts, alarm state and timestamps, latch values, visible-row scrolling, axis and curve access, and typed variable reads and writes. Callers should be able to program against the contracts. Every member should take the global context the way the rest of the generated code does.

Right now, in the AlarmTable namespace, IAlarmDataBlock2, IAlarmDataBlockBase, IAlarmDataBlockBase2, the IAlarmMetaObjectStub family, the two "supports" interfaces, IAlarmScrollingHelper, IAlarmScrollingHelper3 and ITypedValue are all empty. In the XYChart namespace, IXYChartDataProvider, IXYChartDataProviderCurve, IXYChartGenericVariable and IXYChartGenericVariable2 are empty as well. They only work as type tags. Anything holding one of these references cannot query rows, alarm state, axes or curve data. That is the gap: the contracts exist in name only.

I plan to fill in the members directly on the existing interfaces rather than add parallel typed interfaces. Existing implementers and references then keep their names, and callers get methods on the types they already use. Each method takes a trailing PELTELOR.ElreVia.ConvertedIECCode.IGlobalContext parameter. That is probably the calling convention of the surrounding generated code, and I follow it consistently even for trivial getters.

I also want an inheritance chain that mirrors the versioning. IAlarmMetaObjectStub2 extends IAlarmMetaObjectStub with the active, inactive, acknowledge and last timestamps. IAlarmMetaObjectStub3 extends Stub2 with the two latch variable values. IAlarmScrollingHelper3 extends IAlarmScrollingHelper and adds __getFirstVisibleRow2 returning int, presumably for row counts that exceed short. By contrast, IAlarmDataBlockBase and IAlarmDataBlockBase2 stay unrelated siblings, because they both declare HasAlarms and GetCountRows but differ in the return type of GetAlarmMetaObjectStub: one returns IAlarmMetaObjectStub, the other IAlarmMetaObjectStub3. Making Base2 inherit from Base would make its GetAlarmMetaObjectStub hide the inherited one, which differs only by return type. IXYChartGenericVariable2 also stays standalone, declaring only GetValueDINT.

The edge cases are mostly about types. Row indexes and counts are short, timestamps, IDs and checksums are long, and the unchecked data accessors on IXYChartDataProviderCurve take int indexes while border lookups take short. I keep these widths deliberate, since implementers will have to match them exactly. ITypedValue.GetType(IGlobalContext) returns long. It hides nothing, because it takes a parameter and so overloads object.GetType rather than clashing with it, but the name may still confuse readers. Names with a double underscore, like __setRowSpan and __getCountVisibleRows, are unusual. I keep them as they are because callers will likely bind to those exact names.

Anything that already implements these interfaces will stop compiling until it provides the members. I need to search the project for implementers of each interface and update them, or confirm that none exist yet. Return types like IXYChartVisuStruct, IXYChartVisuStructAxis, IXYChartStructWorkingDataAxis, IXYChartVisuStructLevelLine and IXYChartFont must resolve in the XYChart namespace. The data provider methods reference them, so their declarations still need a check. IAlarmReader3, IAlarmStub and IXYChartDataProvider2 stay empty for now.

A test should implement each interface with a small fake and call it through the interface reference. That checks the shapes compile and that dispatch works. It should specifically confirm that an IAlarmMetaObjectStub3 instance is usable as IAlarmMetaObjectStub2 and IAlarmMetaObjectStub, and that an IAlarmScrollingHelper3 exposes both __getFirstVisibleRow and __getFirstVisibleRow2. Reflection checks on parameter and return types would pin the short, int and long widths, so a later edit cannot quietly change them.